Sort-expression checks across the model methods let through any run of words, dots, brackets, commas and spaces, even text that is not a sort expression. Sort input should be accepted only as a column list with optional ASC/DESC, and every method should apply the same rule.

`GetVesselRegisterAppnSorted` builds its SQL by putting `sortExpression` straight after " ORDER BY ", before the OFFSET/FETCH clause. Today the only guard is a character class of word characters, dots, brackets, commas and spaces. So any sequence of bare words passes, such as "Name foo bar baz", even though it is not a sort clause. Most of the other model methods have the same weakness, each with a slightly different class (\s or a literal space, empty allowed or not). That gives them inconsistent behaviour.

I'll use one grammar-shaped, case-insensitive pattern everywhere. It accepts an optional leading "order by", then one or more comma-separated identifiers (word chars, dots, brackets), each with an optional asc or desc. Whitespace-only input also matches because the whole group is optional. Empty input still skips the check. The "order by" prefix is there because some callers probably concatenate sort text directly. Here, though, " ORDER BY " is already prepended, so callers of this method probably should not send it; that needs a look. One sibling method allows backticks instead of brackets. Tests should accept "Name", "Name ASC, [Port].Code desc" and "  " and reject "Name ASC DESC", "a b c" and anything with quotes, semicolons or dashes.